When the symbolic heating circuit command replaces a block reference with a new one, the new block comes out with none of the attribute values the old one carried. Labels, numbers and other attribute text are lost, and someone has to re-enter them by hand. The replacement should keep every attribute of the block it replaces. Separately, the lookup that finds the paper space viewport used for freezing text layers finds the layout's own sheet viewport rather than the one that shows the model. As a result, the layer freezing has no visible effect. Both should behave as intended.

In the replacement step, tmpNewBRef is appended to CurSpace and registered with the transaction, and tmpRemoveBRef is what it replaces. Attribute references are separate objects that belong to the block reference, so a new reference starts with an empty AttributeCollection. Whatever the old block showed disappears unless I carry it over. I want to do that right after AddNewlyCreatedDBObject on tmpNewBRef. I will walk tmpRemoveBRef.AttributeCollection, open each AttributeReference for read, Clone it, append it with AttributeCollection.AppendAttribute, and register it with AddNewlyCreatedDBObject. I use a plain clone instead of rebuilding from the block definition's AttributeDefinitions because that keeps the existing text, position and style exactly as the user left them. The order matters: the new reference has to be in the database before AppendAttribute is called. I still need to check whether the new reference has a different scale or insertion point from the old one. If it does, the cloned attributes may need to be transformed, and a test should pin down that the attribute text and positions survive the replacement.

In SymbolicaHeatingCircuit_getLayoutViewport, the loop returns the first VIEWPORT whose AcadObject is an AcadPViewportClass. Every layout has its own paper viewport, which is Number 1, and it probably comes first in the space. So the function returns that one, and the text layers get frozen in the wrong viewport. I will also require tmpViewport.Number > 1, which skips the layout's own viewport and picks the first one that shows the model. If a layout has only the sheet viewport, the function now returns a null ObjectId. Callers already have to handle that case. A test should cover a layout with one model viewport.

I will also update the summary comment to say the layout's own viewport is skipped, and remove a stray blank line before the Catch.